When a stage or scribble is saved to its JSON data file and opened again, items on the canvas lose where they were. Their file paths, size, position, rotation, scale, zoom, stacking order, original size and current page are not written. Web pages lose their address, and notes lose their text and resting height. Reopening a workspace then shows items that cannot find their files, or that sit at default spots. The saved JSON should hold everything needed to put each item back where and how it was, so that a saved stage or scribble reopens as it was left.

MediaItemViewModel derives from ReactiveObject. ReactiveObject carries [DataContract], and that makes Json.NET switch to opt-in mode: it writes only members marked [DataMember] or [JsonProperty]. The properties that describe an item on the canvas are plain auto-raising properties with no attribute. These are AbsolutePath, RelativePath, OriginalPath, Width, Height, PositionX, PositionY, Rotation, Scale, ZoomScale, ZoomCenterX, ZoomCenterY, ZIndex, OriginalSize and CurrentPage. So the JSON writer skips them without any warning, and the saved item is close to empty. The [XmlIgnore, JsonIgnore] markers on some members show that whoever wrote this class expected opt-out behaviour. Under the data contract, those JsonIgnore markers do nothing for Json.NET.

One fix would be to put [JsonObject(MemberSerialization.OptOut)] on the class and rely on the existing ignores. I'd rather not do that. It would start writing every public property that isn't ignored. That includes ScaleCenterX, RotationCenterX and RotationCenterY, ZoomSliderValue, Zoomed, IsHyperLinkMedia and CurrentVideoTimeStamp, plus whatever ReactiveObject exposes publicly. That output would need its own audit. So I mark exactly the members that define placement and identity with [JsonProperty], and I leave the transient view state unmarked. Path also stays unmarked. It is probably derived from the absolute and relative paths, but that needs a check. I'll also extend the class summary so the next reader knows why the attribute is needed.

The same opt-in rule applies to every subclass, and each one has to mark its own persisted state. The web page view model needs Address. The note view model needs TextNote and InitialHeight, which records the resting height the note shrinks back to. The other item types, such as video, documents and cameras, still need a look for properties they expect to survive a save. Each subclass is affected separately.

XML serialization is a separate path. XmlSerializer ignores [DataContract] and writes public read/write properties unless they carry [XmlIgnore]. So [JsonProperty] shouldn't change the XML output, though I should confirm which format the stage and scribble files actually use. OriginalSize is a Size value. I need to check that Json.NET round-trips it under the serializer settings in use, probably through its type converter as a string.

Files already saved in the broken state lack these members. Loading them will leave the defaults from the constructor or field initialisers, and nothing can recover the missing placement. That is acceptable, but it means an old workspace will still open with items misplaced after this fix. Loading also depends on the setters being public, which they are. Because each setter raises change notifications, deserialization will fire property-changed events. I should make sure nothing subscribed during construction, such as the scribble autosave trigger, reacts badly to that.

A test should build a MediaItemViewModel with non-default values for every marked property and serialize it with the same JsonSerializer settings the save code uses. It should then deserialize it and assert that each value comes back, including OriginalSize and both path fields. The same round-trip is needed for the web page view model's Address and for the note's TextNote and InitialHeight. A second check should assert that transient state such as ZoomSliderValue, Zoomed and CurrentVideoTimeStamp is absent from the JSON. That keeps any later switch to opt-out mode from quietly bloating the files.